A monthly scheduled background job whose configured day is larger than the current month's length (for example day 31 in a 30-day month, or day 30 in February) crashes when its next execution time is computed. It should run on the month's last day instead.

In the "every month" branch (case 1), the execution time is built with `new DateTime` from `Schedule.ExecuteTime`'s year and month plus `autoSetting.Day`. The existing comment already admits the weakness: if `Day` exceeds the number of days in that month, the constructor throws an out-of-range exception. A schedule set for the 31st therefore blows up in every 30-day month and in February, and one set for the 29th fails in non-leap Februaries. I want to clamp the day to `DateTime.DaysInMonth` for that year and month, using `Math.Min`. Clamping keeps the job monthly and runs it at the end of short months, which is what someone who picks "day 31" most likely means. Skipping the month or rolling over into the next month would lose or double a run. I'll also rewrite the comment so it describes the clamping instead of the throw.

Days within range are unchanged by the clamp. A `Day` of zero or a negative value would still throw, and I'm not handling that here. Tests should check day 31 in April giving April 30, day 30 in February giving the 28th or 29th depending on leap year, and day 15 staying the 15th.